The view models and helpers carry clumsy constructs: redundant `(Action)` casts on dispatcher calls, a ternary with a needless null cast, and hand-written enumerator loops. They make the code harder to read and maintain. I want them written idiomatically, with behaviour unchanged.

`HandleConsole`, `HandleConnection` and `HandleDisconnection` in `AdminViewModel` each marshal onto the UI thread with `Application.Current.Dispatcher.Invoke((Action)delegate { ... })`. The explicit cast adds noise. A parameterless anonymous method whose body returns nothing should probably bind to the `Action` overload of `Invoke` by itself. The `Func<TResult>` overload can't infer a result type from a body with no return value. I need to confirm each body really has no `return` of a value, since that would move the call to a different overload. The block contents stay exactly as they are.

The same cleanup belongs elsewhere. `GameViewModel.HandleChat` and `HandleDisconnection` use the same cast. `SocketConnection` has `(!socket.Connected) ? ((SocketIO)null) : socket`, which I'll flip to the plain positive form. `Permission` walks `EnumerateObject()` with manual enumerator variables and `MoveNext`, where a `foreach` disposes the enumerator the same way. Nothing here changes behaviour. The project should build with no new ambiguity errors or warnings, and console, chat and connection messages should still reach their collections on the UI thread.